When the session expires, the app pushes the login page on top of the signed-in pages. Pressing back from that login page then returns the user to the tabs even though they are signed out. An expired session should put the user at the login gate the same way sign-out does, with no way back into the signed-in pages.

Today OnUnauthorized hops to the main thread and calls GoToAsync("LoginPage") unless Shell.Current's current page is already a LoginPage. That is a route push inside the shell, so the tabs stay underneath it on the stack and back reaches them. The session is already cleared at this point, so the right behaviour matches sign-out: the window leaves the shell for the login gate. I'll call the App's ReturnToLogin, which I assume is what sign-out goes through, though I still need to check that its name and behaviour fit.

The guard also has to change. Unauthorized can fire from several failing calls at once. Once the first one swaps the window's page, this shell is no longer Window.Page, so I skip whenever Window?.Page != this. Checking for LoginPage would no longer work because that page lives outside the shell. The callback becomes synchronous since nothing awaits any more. A test should expire the session, reach login, press back, and confirm the login screen stays up with no tabs showing.